The grid scripts in our views read the page size through a bare `UtilSettings.BLOCK_SIZE`. After the settings class was placed under `Constants`, that name no longer resolves the way these views expect. The build or render breaks, or might pick up the wrong symbol. Every grid must keep its fixed page length and its page-number arithmetic in step, driven by the one block-size value.

Most grid scripts write `UtilSettings.BLOCK_SIZE` three times. The first is the single entry in "aLengthMenu", with "bLengthChange" off, so every page holds exactly that many rows. The second is "iDisplayLength", wrapped in Number(). The third comes in fnServerData when `data.isServerSide` is false: the quoted value divides `oSettings._iDisplayStart` to get the zero-based page to redraw. The bare name is now the problem, since the class is reached through `Constants`. I qualify each use as `Constants.UtilSettings.BLOCK_SIZE` rather than adding a using alias per view. That keeps the reference explicit. It also leaves no chance of a differently scoped `UtilSettings` resolving instead. In one view `Constants` itself probably isn't imported, so I spell out the full `Utility.Standard.Util.Constants.UtilSettings.BLOCK_SIZE` path there. I still need to check which namespace imports each view has before picking the short or long form.

All the uses in a script must change together. If the length menu and the division ever read different values, the recomputed page would be wrong. The change is only about name resolution, so the rendered JavaScript should stay identical. A test should render one of these grids and check that the length menu, display length and divisor all show the same block size. A start of 40 with a block size of 20 should still land on page 2. This also has to be repeated across the other views with the same pattern.